SelectMonster in MonsterSelector takes two parameters named m and b. The names say nothing, and its doc comment has to explain them. Readers of the selection code need the signature to say what each argument is. This goes with similar renames of cryptic locals elsewhere in the project.

SelectMonster(int m, Button b) resets every entry in buttons to unselectColor. It then sets currentMonster to Laboratory.monstersToPlay[m] and colors b with selectColor. The logic is fine. The trouble is the single-letter parameters: m is an index into monstersToPlay in button order, and b is the button to highlight. Only the summary comment says so. I'll rename them to index and button and reword the comment to use those names, so the comment explains the ordering rule instead of decoding letters. I'll keep the loop variable i, since it is an ordinary counter.

The rename changes no behavior or types. Callers pass the arguments by position, so they probably need no edits. A caller using named arguments (m:, b:) would break, so I should search for those. Hooking up the UI by position is probably unaffected. No new test is needed. An existing selection check should still show that only the chosen button gets selectColor and that currentMonster matches the index.